The block amounts validation marks the parts total as safe by calculation whenever the block table's total matches the line items, even if the parts total's own value differs. The parts total should only be confirmed when its own value adds up to the line items. Otherwise a wrong figure gets flagged as verified.

Right now, when `total.IsSum(lineItems, Config.SumTolerance)` holds, the code sets `container.SumParts.Validity` to `ValidityContainer.SafeByCalculation` without further checks. The existing comment already admits the problem: the amount that was compared comes from the block table, not from `SumParts`. So if the block table's total is right but the extracted parts total is wrong, the wrong value still gets promoted to safe.

The smallest fix is to keep the outer check, so the line items in `_partTable.Rows` are still marked safe when the block total matches them. Inside it, I also check `container.SumParts.Value.IsSum(lineItems, Config.SumTolerance)` before marking the parts total. I am not moving the `SumParts` check out to replace the outer condition, because the line item marking should still depend on `total`. A test should cover two cases with the block total matching the line items. When `SumParts.Value` differs beyond the tolerance, `SumParts` is not marked safe but the line items are. When it matches, `SumParts` is marked safe.